The clipboard helper's SetText leaks a global memory block whenever copying text fails partway: if locking the allocated block fails, or if the clipboard refuses the data, the allocation is never released. Repeated failed copies should not leak memory.

SetText allocates a moveable block with GlobalAlloc, locks it with GlobalLock, copies the string's characters in, unlocks, and hands the handle to SetClipboardData. Ownership passes to the system only when SetClipboardData succeeds. On the two failure paths after allocation — GlobalLock returning zero, and SetClipboardData returning zero — the method simply returns or falls through with hGlobal still owned by us, so the block leaks. I need a GlobalFree import from kernel32 and a call to it on both paths: immediately before returning false when the lock fails, and after SetClipboardData fails, before falling out to the finally block.

I am not freeing the handle in the outer finally, because after a successful SetClipboardData the system owns the memory and freeing it would be wrong. Calling GlobalFree only on the specific failure branches keeps the ownership rule explicit. GlobalFree's return value can be ignored here since we are already on an error path. A test should confirm SetText still returns true and the text round-trips on success. Forcing GlobalLock or SetClipboardData to fail is hard from a test, so those paths probably need review rather than automated coverage.